When a contact belongs to several companies, the recipient block of the generated Word document shows a non-default company instead of the one flagged as default. Separately, changing enclosure settings can fail when no enclosure list has been loaded. Both problems should be fixed.

When the recipient lines are built, the code picks a company using Companies.OrderBy(x => x.IsDefault).FirstOrDefault(). The existing comment even says it: ascending order on a bool puts false first. As a result, whenever the contact has any non-default company, that company's name is the one written into the letter. Reversing the sort with OrderByDescending puts the IsDefault company first. It also keeps the current fallback: if no company is flagged, some company is still returned. That is why I prefer it to filtering with FirstOrDefault(x => x.IsDefault), which would drop the company line entirely in that case. The comment has to be rewritten to match. A test should use a contact with two companies, the default one not listed first, and assert that the default's name appears. A second case with no default should still produce a name.

In ChangeEnclosuresIfNeeded, the body runs whenever doNotChangeSelectedEnclosure is false, and the enclosure logic probably dereferences enclosures. If that collection hasn't been populated yet, this throws. The fix is to also require enclosures != null in the guard so the method does nothing until the list exists. A test should call it with a null enclosures and expect no exception.